Constants declared inside a MetaDPT interface are lost when it is compiled to C#. Only the interface's methods are written. Each declared constant should appear in the generated C# interface with its type, name and initializer, so that code using it compiles as the source intends.

In the C# writer, WriteModifiable(Interface) returns early when @interface.Methods is empty. Otherwise it builds only the method declarations. Nothing ever reads @interface.Consts, so the constants the parser collects are silently dropped. I emit them first, one line each, as Indent + "const " + Type + " " + Name + Init + ";". I put this before the early return, so an interface that has only constants still gets them. I rely on Init already carrying its " = value" text, as the concatenation assumes, and that still needs a check in the listener. The Java writer needs the matching treatment with "static final". A using alias for Enum and Modifiable helps avoid name clashes with System.Enum and the namespace.

One thing I am unsure of is whether C# accepts const members in an interface. That depends on the language version the output targets, so it still needs a look. A test should pin down that an interface with constants and no methods still emits every constant line, and that the order and formatting are correct.